Every test class in the engine test collection repeats the same setup and teardown code. Each one resets the engine loop, points the persistent data path at its own temporary folder, and then clears the path and deletes the folder. The copies should be consolidated so that every test class starts from the same clean engine state and no copy can drift out of step with the others.

Right now BootTests implements IDisposable directly. Its constructor calls EngineLoop.Reset and sets STANDIN_PERSISTENT_DATA_PATH to a GUID-named temp folder. Its Dispose clears that variable and recursively deletes the folder. MenuTests, SaveTests, EndTests, BossTests, LevelTests and ServicesTests have near-identical copies, and apart from ServicesTests also clearing STANDIN_STEAM_LANGUAGE, only the folder prefix differs. I'll move this into an abstract EngineTest base class, with a protected constructor and a virtual Dispose, and have each class derive from it. BootTests keeps its own m_scenes and m_sceneTimes lists. Field initialisers run before the base constructor, so that ordering is fine.

A base class fits better than an xUnit fixture here. Each test needs a fresh reset and a fresh folder, and that per-instance lifetime matches xUnit's constructor/Dispose model. ServicesTests also clears STANDIN_STEAM_LANGUAGE, so it should override Dispose and call base.Dispose. The folder prefix becomes a single shared one, which doesn't matter because the GUID keeps folders unique. The existing tests still passing, with no temp folders left behind afterwards, is enough to confirm the change.